The home screen test opens the VIP dialog and pages through its level benefits, but it never checks that the dialog's return button closes it. A regression there could leave players stuck in the dialog. The test should prove the return closes it.

Right now the HomeTests flow taps HomeVip.OnVipTrg and waits for the first-purchase benefit line. It then checks the VIP level text and the coin progress, taps VipDlg.ClickRightBtn, and confirms that the Lv.2 benefit title appears. After that it moves straight on to the config panel. Nothing checks that the dialog can be left through its own return button. The later steps may still pass with the dialog lying over the screen, so a broken ClickReturnBtn would go unnoticed.

I'll tap VipDlg.ClickReturnBtn right after the page check and assert that the screen no longer shows VIPLvRewardTitle. That title is the text last seen on the page, so its absence is a plain sign that the dialog is gone. This is the same pattern as the other close steps in these tests, such as the album view's Button.onClick in the collection tests. I'll also extend the section comment to mention the return. The check runs before the config panel opens, so any leftover dialog shows up at the place that caused it.